The setup code that creates the VACCINECHA table, and the code that fills it from existing vaccine numbers, fail when they run. Each query string ends with the word GO, and the database server rejects it as invalid syntax. As a result the vaccine-order table is never created or filled, and screens that depend on it break. Both statements should run cleanly through the app's normal query execution.

The code builds T-SQL with a StringBuilder and wraps each statement in an ArrayList named strSQL, which is then executed. Probably that goes through a plain command object. Two statements end with GO. One is the CREATE TABLE [dbo].[VACCINECHA] block, which ends in "TEXTIMAGE_ON [PRIMARY] END GO". The other is the INSERT…SELECT that numbers distinct VACCINEnumber values with ROW_NUMBER, which ends in "order by VACCINEnumber END END GO". GO is not T-SQL. It is a batch separator that only client tools such as SSMS or sqlcmd understand. Sent through ADO.NET, it is read as an identifier, or it causes a syntax error after END, so the whole batch fails.

The simplest fix is to drop the trailing GO and keep everything else. Each string is already a single batch and is added to its own ArrayList, so no separator is needed. I could split on GO at run time or change the executor, but that is more machinery than two literal strings call for. The BEGIN/END nesting stays balanced after the token is removed. Other query strings in the project may carry the same GO and still need a check. A test should run both statements against an empty database, confirm VACCINECHA exists and is filled, and confirm a second run is a no-op under the existing guards.